The accepted date-of-service formats are defined twice: once in the intake validation service and again in the AR value calculator. If someone changes one list and not the other, a date can pass intake validation but fail to parse during valuation, or the reverse. There should be one authoritative list that both stages use, so they always agree on what counts as a valid date.

Right now `ArValueCalculator` keeps its own private `DateFormats` array. It takes the first line of each claim group, trims its `DateOfService`, and parses it with `TryParseExact` under `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. Whether that parse succeeds decides if the categorizer receives a service date or null. `ArIntakeValidationService` has an identical private array. At the moment the two contain the same five formats, so nothing is broken yet. The risk is that someone edits one list and forgets the other.

I'll make the intake service's array `internal` and have the calculator reference `ArIntakeValidationService.DateFormats` directly. The validator is what defines a valid intake date, so it should own the list. I could move the formats into a new shared class, but that adds a file for one constant. Using `internal` keeps it out of the public surface. Both types probably sit in the same assembly, which this relies on, so I should confirm that. The calculator's `InvalidDateReason` message stays as it is. A useful test is that any date string accepted by the validator also produces a non-null service date for the categorizer, for example a `yy` date and an ISO timestamp.